The command classes under ActivityViewModels.Commands carry stale and misplaced using directives. Some refer to namespaces that no longer hold what these files use, and others import what are really static classes, ViewModelService and similar, as if they were namespaces. The goal is for the imports to reflect what the code actually depends on so that the files compile cleanly and stay readable.

This command file imports several namespaces it probably no longer needs: ActivityViewData, CoreViewDatas.Services, RiaViewDescriptions and Streaming.Reduce. It also imports Ixtevo.RiaFramework.RiaViewModel.ViewModelService as a plain namespace, but ViewModelService is probably a static class whose members the commands call unqualified. Only a using static directive brings those members into scope, so I am switching it to that form. RiaInterface.BuiltInViews appears to be replaced by RiaXamlView, which is probably where the built-in view types the commands reference now live.

Two sibling command files share most of the same header and need the same fix. The same pattern applies where WpfViewService or IViewServiceDelegates are used as static containers. Before deleting each using, I need to confirm no remaining type or extension method depends on it. Extension methods are the easy one to miss, and Streaming.Reduce is a likely source of them. There is no behaviour change, so the test is simply that the project builds without unresolved symbols and that the existing command tests still pass.